The grammar-to-CodeDom projections in this parser class are full of casts that do nothing: values are cast to CodeExpression, CodeTypeReference, CodeStatement or INode when they already have that type or convert to it implicitly, and null literals are cast to a type even where no overload choice depends on it. This clutter makes the projection lambdas harder to read and produces redundant-cast warnings. I want those casts gone so the code is easier to follow and the warnings go away. The generated CodeDom trees must come out exactly as they do now.

These are projection lambdas that build CodeDom-based Ast nodes from the scope variables of a match. Many of them wrap arguments in casts that add nothing. Examples are the two arguments to Ast.AttributeArgument in the GeneratedCodeAttribute block, the property.Type assignments, and the retval.Add calls that cast an Ast.Field, an Ast.Property or an Ast.CatchClause to INode. Others are the Node.Wrap of an expression cast to INode, and the Ast.MethodReferenceExpression cast to CodeMethodReferenceExpression before it goes into Ast.MethodInvokeExpression. There are also double casts, such as casting c first to Ast.TypeReference and then to CodeTypeReference before adding it to typeParameter.Constraints.

The cause is simple. The Ast types derive from the CodeDom types the receiving members want, and Nodes.Add and Node.Wrap accept INode. So the compiler already converts implicitly where the code converts explicitly. A cast to the static type, or to a base type the target already accepts, changes neither the chosen overload nor the runtime value. I can drop these casts and keep the code's behavior.

The casts I have to weigh one by one are those on null: the CodeStatement on the first argument of Ast.IterationStatement in the while-loop projection, the string and CodeTypeReference on Ast.CatchClause in the catch-all clause, and the object on Ast.PrimitiveExpression in the null-check and NullExpression projections. A typed null can exist only to choose between constructor overloads. Before I remove any of them I need to check each constructor's overload set. If a bare null could match more than one overload with no best candidate, the build fails. If it quietly picks a different overload, the tree changes. The same goes for the init argument of the for-loop IterationStatement. It is probably already declared as a CodeStatement, the way increment is on the line beside it, so the cast is an identity cast. I should confirm that declaration and not assume it.

I am choosing to remove only the casts on arguments and assignment targets. I am leaving alone the casts that do real work: the unwrap casts such as (CodeStatement)Node.Unwrap(...) and (CodeExpression)Node.Unwrap(...), the (MemberAttributes)options and (FieldDirection)direction enum conversions, and the Extensions.Cast calls over unwrapped sequences. Those convert from object or IEnumerable and are needed. I could take a broader route and retype the scope variables so even those casts disappear, but that touches the Node and Extensions APIs and goes past a readability cleanup. No other file needs to change, because no public signature in this class moves.

Edge cases are mostly about overloads. Ast.PrimitiveExpression with a bare null has to land on the same constructor that took an object, so that the null check still becomes an IdentityInequality against a null primitive. Ast.CatchClause with two nulls has to keep producing a catch-all clause with no local name and no type. For the constraint on typeParameter.Constraints, the single cast to Ast.TypeReference is enough only if Ast.TypeReference derives from CodeTypeReference. That is probably true, given it is passed where CodeTypeReference is expected elsewhere, but I'll let the compiler confirm it.

As for testing, the key point is that the output is identical. A test should parse samples that reach each changed projection: a custom attribute on a generated type, an auto property and a property with explicit accessors, a generic parameter with a type constraint, for and while loops, typed and untyped catch clauses, an "is" style type check, a generic method call, a direction expression, and the null literal. It should then assert that the generated CodeDom, or the source emitted from it, matches what it was before. It should pay close attention to the while loop's empty initializer, the catch-all clause, and the null primitives.